The time-group list comes back wrong. Groups with a name and module type '0' are missing from the list. Looking up one group's time sections by id also returns rows for other groups whose module type is empty. Both lookups should return only the rows the caller actually asked for.

GetTimeGroup filters on `TimeSecGpName<>null`. Any comparison with null evaluates to unknown rather than true, so that half of the condition never matches. As a result, groups with module type '0' never appear, and only the `moduleType is null` branch contributes rows. Changing it to `is not null` gives the intended test. GetTimeSecGP has a different problem. AND binds tighter than OR, so its filter reads as (id matches and moduleType='0') or moduleType is null. That returns every group with a null module type, whatever its id. Wrapping the two moduleType alternatives in parentheses keeps the id test applied to all of them.

I keep the positional `?` parameter as it is. That form suggests an OleDb-style provider, and the parameter binding does not change. A test for GetTimeSecGP should create a second group that has a null moduleType and confirm it is not returned for another group's id. A test for GetTimeGroup should confirm that a named group with moduleType '0' is listed.